The auto-update routine that reports installation history to the web API fails to build, or fails to resolve correctly. Inside the `Beltaro.Update.AutoUpdate` namespace, the short reference to the web API's `Historico` type does not point at the intended class. The history record for each terminal and schedule must again be built and posted with `PostInsereAgendamentoHistorico`, so the server keeps learning the download and install status of updates.

After authenticating through `UpdateVersionAuthenticate.Autentication`, the code builds a history record from `tbHistorico`. It copies the terminal ID, the schedule ID as `IdVersao`, the success flag, the description, and the download and install statuses cast to byte. The record then goes to `_WebApi.PostInsereAgendamentoHistorico`. The type is written as `BV.WebApi.Historico`. Inside `Beltaro.Update.AutoUpdate`, that partial name is resolved against the enclosing namespaces and the using directives. The compiler probably either finds no `BV` or binds `BV` to something other than the web API client the posting method expects. The class lives under `Beltaro.UpdateVersion`, so the relative name misses.

The smallest fix is to write the fully qualified `Beltaro.UpdateVersion.BV.WebApi.Historico` at both the declaration and the constructor. I could add a using or an alias, but that touches the top of the file and might create new ambiguities with other `BV` names. Fully qualifying the name is local and clear. The property assignments stay the same, and they should match that class's members. I still need to confirm that `PostInsereAgendamentoHistorico`'s parameter is this exact type. A test should show that the project compiles and that a posted record carries the same six values taken from `tbHistorico`.